Launching the program a second time while it is still starting up should do nothing, but today the guard does not take effect until later. Also, if the child process exits before it creates its main window, the launcher waits forever. The launcher should handle both cases cleanly.

The start routine checks IsRunning inside what looks like a locked block and returns early, but the block never sets the flag itself. A second caller that arrives before the flag is set elsewhere passes the check and starts a second process. Setting IsRunning to true inside the same block, right after the check, makes the check and the claim one step. Anything that resets IsRunning when the process ends or a start fails probably still needs a look, so the flag cannot stay stuck at true.

After WaitForInputIdle, the code polls MainWindowHandle once per second, with Refresh between polls. If the child crashes or quits before it shows a window, the handle stays zero and the loop never ends. Checking HasExited in the loop condition lets it stop. I prefer this to a timeout because it keeps slow startups working. Tests should cover two concurrent starts producing one process, and a child that exits at once leaving the loop.